When a tag is added, deleted or reordered on a page, or a different page is attached, the tag hierarchy list is rebuilt. Afterwards its highlight may not match the tag selected on the page, and the list's own reselection can change the page's selection. The list should keep showing the page's current selection, with no selection pushed back to the page.

Today Page_TagListChanged and Page_TagReordered just call m_tbxHierarchy.RefreshListing(), and assigning m_tbxHierarchy.Page happens unguarded. A rebuild probably fires the listing's selection event when it picks a node, and that event is forwarded to the page as if the user had clicked. The page's selection then drifts to whatever the rebuild landed on, and the listing's highlight may not match the page. The field m_bSelectingFromPage already exists to suppress that forwarding when the selection comes from the page. Guarding these paths with it is simpler than teaching the listing control to stay silent during rebuilds.

I'll add a RefreshHierarchy helper that sets the flag, refreshes, then selects ToolboxesSelectedTag(), and clears the flag in a finally block. Both page event handlers will call it, and the Page assignment gets the same guard. Deleted tags matter: ToolboxesSelectedTag returns null when the selected tag has left the page, so SelectNode(null) should clear the highlight, which still needs a check. A test should confirm that reordering or deleting tags leaves the page's selection unchanged and that the listing highlights that same tag, or nothing after a deletion.